Resetting fields to the "undefined" sentinel is written two ways across the Ipa classes: some Init methods and setters pass the field with out, others with ref. The reset should read the same everywhere and state plainly that it only writes the field. Sentinel behaviour must not change.

Today Init calls Undef.Set(ref …) on fields like kds, kst, pru and hin, and the nullable property setters do the same when the grid hands back null. Yet many neighbouring classes already pass coordinates and kma or hho with out. The helper only stores a sentinel and never reads the old value, so ref suggests a read-modify-write that does not happen. I will switch every call to out, including the fully qualified CydaTo.Undef.Set ones. I will not keep both forms, because each mixed pair in one Init is exactly the confusion I want gone. This probably depends on Undef.Set offering, or being changed to offer, out overloads for the string, enum and other field types passed here. I still need to check that, and check the other callers of the ref forms.

Behaviour should stay the same. A test should show that right after construction IsUndef holds for each reset field. It should also show that a null assigned through a property like the kds or pru setter restores the sentinel, so the getter reports null again.